Holding the button long enough to trigger a long click can also trigger a short click when the finger or mouse is released, so one hold counts as two clicks. A long press should count as exactly one click, with no extra click on release.

Right now the release path decides on a short click only from mMouseWasHeld, mMouseHeld and whether mTimeHeld is under 1.5f. The long-click branch calls m_Button.Click() while the button is still held, but leaves nothing behind that says this press is already used. So if the long click fires while mTimeHeld is still below 1.5f, the release check passes and m_Button.Click() runs a second time. Whether that happens depends on the long-click threshold, which I still need to check.

I don't want to rely on the timer, because the comment says nothing resets mMouseWasHeld or the timer on release. So I'll add a private mLongClicked flag: cleared in OnPointerDown, set right after the long-click Click(), and checked in the release condition. Each press can then give only one kind of click. A test should hold past the long-click point, release, and confirm Click() was called once. A quick tap should still give one short click.